The company-info lookups in the BLL Common code no longer match what `SystemBLL.Instance().GetSubSoftInfoByName` returns, because the sub-software info model it hands back has changed. Three methods still expect the old model type. These are the org/company lookup, `GetUserOrg` and `NewGetUserOrg`. They need to work with the current sub-software info type so the project compiles again. They must keep sending the iManager client version (`subVersion`) with each request, so server calls carry the right version.

Each of the three methods works the same way. It asks `SystemBLL.Instance().GetSubSoftInfoByName("DALMEVIA_iManager")` for the sub-software record and stores it in a local typed as `SubSoftInfoModel`. It reads `subVersion` into `clientVersion` and appends that to the `parData` query string along with `nsrsbh`, and for the first method `orgID`. The sub-software info is now represented by a type called `subSoftInfo`, which `GetSubSoftInfoByName` probably returns now. The declared local type no longer fits, and these call sites break.

The smallest fix is to change only the declared type of the local in each method. I don't want to add a conversion back to the old model or keep both types around, because nothing else in these methods needs the old shape. The only member read is `subVersion`, and it probably still exists under the same name on the new type. That needs a check. The new type has the same name as the local variable (`subSoftInfo subSoftInfo`). C# accepts this, and `subSoftInfo.subVersion` binds to the local's instance member, so the rest of each method stays unchanged. I'll keep the variable name as it is to keep the edit small, though the naming is a bit confusing.

Other callers of `GetSubSoftInfoByName` elsewhere in the solution probably need the same adjustment, and I still need to search for them. A test should cover each of the three methods and check that the request data still contains `clientVersion=` followed by the `subVersion` value returned for "DALMEVIA_iManager".